Assembly transactions have no test for a kit part whose stock location is deleted from the part's grid and then chosen again with the location popup. That row is re-added with a quantity and a unit cost, while lot and serial are left blank because the part is untracked. The kit should accept the row without a validation message and show a quantity specified of 4. Saving should go through to the post-add page and leave the stock and lot quantities right in the database. At present the grid test helper cannot post that row faithfully, so the path goes unchecked.

When the test grid state's `PostNew` builds a new row and a posted value is empty, it puts an empty string in string columns. Every other column gets `Activator.CreateInstance(column.DataType)`. That is fine for value types, but a column typed `object` then holds a bare `new object()` rather than an empty value. The kit part grid's `LotNo` and `SerNo` columns are probably untyped. If so, re-adding a location with lot and serial blank hands the kit code a real object, which is neither blank nor `DBNull`. Anything that tests those fields for emptiness, or writes them out, would then treat the row as lot- or serial-tracked or print "System.Object". In short, the helper would post something a browser never sends.

I want a blank untyped column to become `DBNull.Value`, which is what an empty cell from the database looks like. I'll keep the change narrow. Strings still get an empty string and value types keep their default, so existing tests that rely on those values are untouched. I could instead fill the values in from the test, but then the helper would stay wrong for every other grid with untyped columns. Some other test may read an untyped column expecting a non-null object after `PostNew`. That seems unlikely, but the other users still need a look. I'll also update the summary so it says blank untyped values stay blank.

The new test chooses "K-1" and opens part "P-100". It deletes its row and runs `OnDeleteStockInfo`. It then selects row 2 in the popup's `gdSearch` and posts the new row for A1 with quantity 4 and cost 2.5. It should pin down several things. `OnAddStockInfo` must return no `CmdSetValidationMsg`. The grid must read "A1 4 []" with lot and serial empty. `ebQtySpecified` must be 4.0. `PreSaveAssembleTran` must send the view to the post-add page. Finally, the stock on hand and the lot 1 quantity for stock key 2 must both read 6.0.